A region of interest can store its location in pixels, in relative units or in physical units. There is no way to switch an existing region from one of these scales to another without moving it. Callers who want a region in a different scale, for example to show it in physical units or carry it to an image of another size, must redo the arithmetic themselves. I want a way to switch the scale while the region keeps marking the same pixel on a given measurement.

A RegionOfInterest keeps mLocation together with mLocationDistanceScale and mLocationDistanceUnit. Existing code already rescales a physical location when only its unit changes, by the ratio of the new unit's factor to the old one's. Nothing yet changes the scale type itself. The cleanest way is to go through pixels. GetCCDLocationF(m, mLocation) already turns the current location into a pixel on the measurement, whatever its scale, so I only need the conversion from a pixel to each target scale. Pixels are taken as they are. Relative divides by m.NbrCols and m.NbrRows. Physical uses m.PixelFToPhysical, which returns values in the measurement's DistanceUnit. I then scale those by the ratio of the two units' conversion factors, so the result is in the location's own unit and not the measurement's.

If the requested scale equals the current one, I leave the location untouched so nothing drifts from float error. The scale field is set only after the location is recomputed, since GetCCDLocationF has to read the old scale. A test should round-trip pixels to physical and back, with differing units, and pixels to relative and back. Each time it should check that the pixel GetCCDLocationF reports comes back within a small tolerance.